The XML item readers in Module1 go by opaque names like fuq and gkn. These names say nothing about what they read, so the array-reading loops that call them are hard to follow. Each reader should be named after the type it deserializes, with no change in behaviour.

Module1 holds two static helpers, fuq and gkn. Each builds an XmlSerializer for one type, DEDGE_T or HCD_CIRCLE_T, and deserializes one item from the XmlReader it is given. The array-reading loops call them until the reader reaches an EndElement. Those loops carry comments warning that each call must advance the reader past one item, so someone reading them has to know which type each helper returns. The current names give no clue. I'm renaming them to state the action and the type. I'm not merging them into one generic method, because that would mean changing every call site's shape, and I only want a name change.

The bodies stay exactly as they are, including creating a new serializer on every call. The callers in the DEDGE_T and HCD_CIRCLE_T array classes need to be updated. Other callers probably exist and need a search. A test should show that both arrays still round-trip through XML, including an empty array.